The comparison panel code is cluttered with null and identity checks written as casts to object (and one cast to UnityEngine.Object) before comparing. This makes simple conditions, such as "is there a baseline" or "is the baseline the same item as the candidate", hard to read, and it suggests a subtlety that probably isn't there. Please rewrite these checks as plain comparisons without changing what the panel shows: the layout, which sections appear and the perk state labels must stay exactly as they are. This is part of a wider readability cleanup.

The panel builder checks for null in many places by casting to object first. This happens when deciding whether a baseline exists, whether Classification.Describe returns anything for the candidate, whether a perk has Before or After rolls, whether a definition, fate or roll.Odds is present, and whether the baseline is the candidate itself. The banner width estimate casts parent to UnityEngine.Object before comparing it with _content. None of the surrounding comments explain why the casts are there. To a reader they look like deliberate workarounds for overloaded equality, and that makes each condition look riskier than it is.

The only reason such a cast would matter is if the static type defines its own == or != operators. If it does, casting to object forces a reference comparison and skips the overload. So before I drop any cast, I need to confirm that the types involved do not overload equality. _model.Baseline and _model.Candidate are probably game item data, which is a plain class. The others are the value returned by Classification.Describe, the perk definition, Weldero.Core.Fateprint, the roll values and the odds object. I still need to look at each one. If any of them defines operators, a plain != could call user code and change the result, including the Baseline-versus-Candidate identity check that decides whether the reference sections are skipped.

The parent comparison is different. parent and _content are both RectTransforms. The cast to UnityEngine.Object ends in the same Unity equality operator that a RectTransform comparison already uses. Removing that cast therefore changes nothing, and the destroyed-object handling stays the same. I will not add the opposite cast, to object, on the Unity side. That would turn off the fake-null semantics, and nothing here needs that.

I also considered keeping the intent explicit with `is null` or `is not null` patterns rather than plain operators. Patterns always test the reference, whatever overloads exist, so they would be the cautious choice. The file, though, already uses plain comparisons right next to the casted ones, for example perk.Before!=null inside the parameter-delta condition, fate==null in ExplainFate, and _model==null. Plain == and != match that existing style and read most naturally, provided the type audit confirms there are no overloads. The null-conditional in _model?.Baseline==null already yields null when _model is null, so that check keeps its meaning without the cast.

No callers change, because only expressions inside private methods are rewritten. The related files are getting the same kind of pass: clearer local names and a discard for an unused out value. Those changes are independent of this one.

A test should pin down the visible behavior that depends on these conditions. With no baseline, the panel stacks a single banner, the section heading reads the "this item's perks" variant, and each perk's state reads "THIS ITEM". With a baseline and a width of at least 720, the banners sit side by side in the comparison row, and below 720 they stack. When the baseline is the same instance as the candidate, the reference explanation section, the saved-values reference section and the native baseline card are all skipped. Parameter deltas still appear only for changed perks whose definition exists and whose version matches. Because the change should be behavior-neutral, running these cases before and after should produce identical output.